Database access code is inconsistent: some places write OleDb.OleDbConnection, others System.Data.OleDb.OleDbConnection, and others use related OleDb types with mixed qualification. Make all of it use the plain OleDb type names so it reads uniformly and is easier to maintain, with behaviour unchanged.

In this DashboardPanel method, oleConnDashBoard and oleCmdDashBoard are declared as OleDb.OleDbConnection and OleDb.OleDbCommand, and the connection is built against the Jet provider on Dashboard.ddb in the application directory. Another part of DashboardPanel writes System.Data.OleDb.OleDbConnection, and the Update, ReportGroup and Reports modules mix the same styles for connections, commands, data adapters and command builders. The mix is only a style problem: both forms resolve to the same types.

I am dropping the qualifier everywhere rather than standardising on one of the longer forms, because the short names are the easiest to read. This relies on System.Data.OleDb being imported, either at the top of each file or project-wide, so I still need to check that the import is in place. Connection strings, the INSERT logic and open/close handling stay as they are. No new tests are needed. A clean build with no unresolved type names, plus an existing panel download still inserting rows, is enough to confirm nothing changed.